Closing a post, and likewise hiding categories and menus or changing and deleting documents, questions and videos, happens on a plain GET request. Any link, even one on another page, flips a post between "Đã đăng" and "Đã đóng". Separately, a non-admin can edit someone else's post through SavePost, although Upstatus already refuses that user with "notrole". Status changes should happen only when submitted from the site's own admin pages. Editing another author's post should be refused with "notrole" unless the user is an admin. Otherwise post state can change without anyone meaning to change it.

Right now ClosePost is an ordinary action that answers any request. Each call toggles the post's status, which is why the test can close and reopen a post just by fetching the URL twice. The update branch of SavePost loads the existing post with db.POSTS.Find(mPost.ID) and copies the form fields onto it. It never compares the caller with the post's author, so a non-admin who has been refused by Upstatus can still rewrite the same post through ChangePost and SavePost.

For ClosePost I will mark it HttpPost and ValidateAntiForgeryToken rather than try something like checking where the request came from. The form token ties the request to a page the site rendered. The same rule fits UpstatusCat, UpstatusMenu, UpdateStatus, UpstatusAnw, DeleteAnw, UpstatusVideo and DeleteVideo, so those get the same treatment. The list views that link to these actions then have to submit a form carrying the token, and I still need to check each view. In SavePost's update branch I will refuse the edit when _user.ROLE != 1 and _userprofile.ID differs from poldUpdate.ID_AUTHOR: set TempData["msg"] to "notrole" and redirect to /Post/Index, matching how Upstatus reports it. While in this controller I will also fix the news URL test, which compares mPost.ID to 22 when it should compare CATEGORY_ID. And I will make tag saving depend on post_id, not on tag_post_id being present, treating a null tag list as empty.

The tests should show that a bare GET to ClosePost leaves the post "Đã đăng". They should then show that two POSTs carrying the token taken from the Index page close and reopen it. For the ordinary user, posting a changed heading through SavePost must return "notrole", and admin's list must still show the post as "Chờ phê duyệt". The user closing their own post by POST must still get "ok".